The paragraph element implementation classes pass the child element names to the store through fields with opaque names such as ahlr, ahls, ahlt and ahlu. You cannot tell from a call site which element a call reads or changes. A permission-end accessor and a bookmark-end accessor look the same apart from one letter, so a wrong pairing is easy to write and hard to catch in review. Each element name should be readable at the point of use. The public accessors, their locking and their error behaviour must stay exactly as they are.

Every accessor here follows one pattern. It takes the monitor, calls check_orphaned, then calls a store method such as find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user or remove_element, or calls arraySetterHelper. Each of these gets a qualified-name field that says which child elements it works on. Those fields have names like ahlr, ahls, ahlt, ahlu, ahlv and ahlw. The name tells me nothing. Only the method around the call shows that ahls means permission ends and ahlu means bookmark ends. The sibling classes work the same way with ahlx, ahln and ahmp.

I want each field named after its element: PERMSTART_QNAME, PERMEND_QNAME, BOOKMARKSTART_QNAME, BOOKMARKEND_QNAME, MOVEFROMRANGESTART_QNAME and MOVEFROMRANGEEND_QNAME in this part. The other parts of the class family get MOVETORANGESTART_QNAME, SMARTTAG_QNAME and FLDSIMPLE_QNAME. A reader can then check each call against its method name at a glance. I could build a new QName inline at each call site instead, but that allocates on every call and repeats the namespace string many times. I could also keep the short names and add a comment to each, but comments drift and the call sites would stay hard to read. A rename keeps one shared instance per element and costs nothing when the code runs.

The risk is getting the mapping wrong. I should not take it from the method names around each use. I need to read each field's declaration and check its namespace and local part, and rename the declaration and all its uses together. If I swap two names, the code still compiles, and then something like getPermEndArray would quietly return bookmark starts. This matters most for pairs that look alike: the permission start and end, the bookmark start and end, and the moveFrom range start and end. The declarations are probably in another partial part of the same class. I still need to look for every use across the project, including sibling partial classes and any subclass or helper that uses the old names directly. Otherwise the build breaks, or an old field survives beside a new one.

Nothing else about behaviour should change. The store calls keep their order and their arguments apart from the field. A null from find_element_user still becomes IndexOutOfBoundsException. insert_element_user still shifts later siblings up by one, and remove_element still shifts them down. The arraySetterHelper call in setPermEndArray still casts to XmlObject[] first. Some calls go through get_store() instead of store, and they stay as they are.

Removal by index in this part only happens on the store, so index order still matters when removing several elements. The rename has no effect on that. The bookmark-start accessors offer only the array getter, the array setter and add, and the rename does not add any.

Tests should pin down the mapping, since that is the only way this work can go wrong. For each element kind, a test should add one element through its add method and check the serialized paragraph has that child with the expected local name. The count for that kind should be 1, and the counts for the other kinds should stay 0. Insert at index 0, get by index, set by index and remove should each act on the right child. A get at index equal to the count should still throw IndexOutOfBoundsException. One paragraph holding every kind should round-trip through the array getters and setters, with each array coming back the same length.